Several VB statement and clause tree nodes no longer satisfy the node interfaces they claim to implement. The argument list, the Next clause, the Case and Select statements lack the operations for adding and removing items in their repeated children, and the ElseIf and Case statement nodes are not usable through the engine's statement interfaces. As a result the VB tree code does not build against the current interfaces. These nodes should meet those contracts now. Any list edit that has no real implementation yet should fail loudly and name the operation, rather than being silently missing.

Right now ElseIfStatementStub implements only IElseIfStatementNode. NextClauseStub and ArgumentListStub carry their role constants and role lookups, but nothing lets a caller insert or remove one of their repeated children: next expressions, or arguments with the VB_ARGUMENT role. The node interfaces have probably grown after-anchor insert, before-anchor insert and remove members for each repeated child, and the ElseIf node is expected to be usable as an IElseIfStatement as well. The same gap shows up in CaseStatementStub, SelectStatementStub and the VB file root, so this is one coordinated step across the tree classes.

I could write real implementations on top of the role numbers and FindChildrenByRole. But inserting an argument or next expression properly means handling the comma separators and the parentheses. I don't think the VB modification model is ready for that, and a half-right edit would quietly produce a malformed tree. So each new member throws System.NotImplementedException carrying its own name, which makes any premature use obvious. I make them virtual so that hand-written subclasses or a later generator pass can override them without touching these stubs. While I am in this file I also move the Psi using above the namespace and drop the JetBrains.Util using, which probably has no remaining use here; that still needs a compile check.

A test should confirm three things. First, the VB tree compiles against the updated interfaces. Second, a parsed ElseIf node can be cast to IElseIfStatement. Third, each new add or remove member throws NotImplementedException whose message is the member name. Existing role lookups and child properties on these classes should behave exactly as before.